Address groups in the add/edit address group dialog misbehave in three ways. First, a new group's Id comes from how many groups exist, so after a group is deleted a newly added group can reuse an Id that is still in use. Second, when a group is edited whose stored field key is empty or no longer exists in the CRM, that field's box shows nothing selected. Third, a failure while saving throws a bare "Error creating mapping" exception and the user never sees what went wrong. New groups should always get an unused Id, unmatched fields should show the placeholder, and save errors should be reported with their cause while the dialog stays open.

Today the constructor stores `AddressGroupTable.Rows.Count` in `_AddressGroupCount`, and the save path sets the new group's Id to that value plus one. That only works while Ids run contiguously from 1. Suppose groups 1 and 2 exist and group 1 is deleted: the count is 1, so the new group gets Id 2, which collides with the remaining group. The base should be the highest existing Id instead. I'll read each row's "Id" with Convert.ToInt32 and take the Max. With DefaultIfEmpty an empty table yields 0, so the first group still gets Id 1. I'm keeping the field name `_AddressGroupCount` to avoid touching its other uses, and I'll update the comments so they say "highest Id".

When editing, each combo's SelectedValue is set from the stored Key, or from SelectText if the key is empty. If the key matches no bound row, for example a CRM field that has since been removed, SelectedValue doesn't take and the box is left at index -1 with nothing shown. After all twelve are assigned, I'll loop over the same twelve boxes and set any at -1 to index 0, which I'm assuming is the placeholder row. That assumption depends on how the lists are bound and is worth confirming.

The save's catch-all swallows the real error and rethrows a generic exception from a button handler, so the user gets an unhandled-exception dialog and no cause. I'll catch the Exception and show it through MessageController.ShowMessage with the message text, the error icon and _ProductName. Because Close() is only reached on success, the dialog stays open for a retry. A companion change gives AddMapping's catch the same treatment, so both dialogs now behave alike.

Tests should cover three things. One saves groups with Ids 1 and 2, deletes 1, adds a group, and checks that the stored Ids are distinct and the new one is 3. Another edits a group whose Fax key no longer exists in the CRM and checks that its box shows the placeholder. A third forces a save failure and checks that a message appears and the dialog remains open.